When a window is closed and then shown again before its close animation finishes, it ends up hidden. For example, guide step 8 disappears when step 7's close completes. A window shown again mid-close should pop back in and stay visible.

WinPopAni scales a window in from OnEnable and scales it out on Close. It runs in Update rather than as a tween, so that DTContorl.KillAll cannot cut it short. While a close is running, onClosed is set. When the scale-out ends, that callback probably hides or deactivates the window. If the same window is shown again in the meantime, the object is still active, so OnEnable never fires. The pending close then finishes and hides a window that was just asked for. This is what happens when guide step 8 is shown over the closing step 7 GuideWin.

I plan to listen for EvtName.OnWinShow in Awake and remove the listener in OnDestroy. When a close is pending (onClosed is not null) and the event's window name matches the object's name with "(Clone)" stripped, I call OnEnable again. That restarts the pop-in. OnEnable should also reset the close state so the close is dropped; I still need to check that it does. The data[0] cast assumes the event carries the window name first, and that should be confirmed. A test should advance about a second after step 8 shows and assert that it is still displayed.